On the level-select map, hovering over an unlocked planet highlights the wrong planet's status: it follows the currently selected planet, not the one under the cursor. Leaving the options screen with "return" may also leave menu state behind. Both should behave correctly and stay covered by the map tests.

In the hover branch of the raycast, once the hit planet's PlanetSelect is unlocked, the code sets PlanetStatusUI.planetStatusUI[planetSelected.levelNumber].hovering. So the highlight goes to whichever planet is already selected, and reaches the hovered one only when that one is already selected. I will index by the hit collider's PlanetSelect levelNumber instead, and do the same in LevelSelectUI and LevelTransition, since both copy that block. Caching the hit component once would be tidier, but I'll keep the edit small. In the existing map test I'll move the pointer over level 3 before clicking level 7 and assert that planetStatusUI[3].hovering is true.

The options "return" handler restores timeScale and the menu buttons and fades the options screen. It never clears levelResetConfirm, so a reset confirmation could probably carry over. I'll reset it in both handlers. The test opens options, returns, then clicks play, and asserts that options-bg-2.png is absent and Time.timeScale is 1.